The grid helper fails in two situations that should just work. When a lookup names a table scope that has not been resolved yet in the current workspace, it throws instead of finding the grid. Only the target scope gets resolved first. Reading a row or cell property whose value is null, such as an unset cell Value, also throws instead of giving an empty result. The helper should resolve the table scope the same way it resolves the target scope. A null property value should come back as an empty string, so callers get a normal false or empty result and never an exception.

In the method that binds to a grid, the code above resolves only `targetScope` into `allTargetControlsDic`. It then indexes `allTargetControlsDic[uniqueKeyCode][tableScope][0]` straight away, and the comment beside that line admits an unresolved table scope throws. The getters that read a property off a row, a cell, `CurrentCell` or `CurrentRow` call `GetValue(...).ToString()`. Any property that returns null, such as an unset cell Value, therefore throws a NullReferenceException. The missing-property and missing-column cases in those getters already return `string.Empty`, so a null value should not be the one path that fails.

For the table scope, I call `setTargetControls(tableScope, uniqueKeyCode)` before the type check, following the pattern already used for the target scope, and return false if that call fails. Before that second call I take the target scope's control list into a local `targetControls`. Later, when setting `this.targetControl`, I use `targetControls[0]` instead of looking it up in the dictionary again. The second resolution may touch shared state, so holding the list I already resolved keeps the target binding from depending on what `setTargetControls` does to the dictionary. I still need to check that method's side effects to know whether this matters in practice. The existing `CustomerDataGridView` check on `tableScope[0]` stays as it is.

For the getters, I switch to `Convert.ToString(object)`, which returns an empty string for null and otherwise calls the object's `ToString`. Non-null values keep the same text as before, and null becomes `string.Empty`. I do this at every `GetValue(...).ToString()` site in the row, cell, current-cell and current-row paths, so they all behave alike. I also rewrite the comment there to describe the new behaviour.

One edge case: a table scope that cannot be resolved now makes the method return false, whereas before it threw. Callers that relied on catching that exception should be checked. Another: `setTargetControls` could succeed but leave an empty list, and then `[0]` would still throw. That is unchanged from the target scope path. Tests should cover three things. A table scope that was not resolved beforehand should bind correctly. A table scope that cannot be resolved should return false. Reading a null-valued property through the row, cell, current-cell and current-row paths should return an empty string, while a non-null value keeps its usual text.